The Swagger basic-auth test builds its HTTP requests twice, once for the rejected-credential cases and once for the correct-password case. Each copy repeats the same Authorization header and Base64 encoding. I want this test tidied so the request construction lives in one place. The behaviour it checks stays exactly the same, and the test is easier to read and extend.

The test sets the basic-auth password to "swagger" and starts a client. It then loops over the index page and the user and order swagger.json paths. For each path it sends a request with no credentials and one with "admin:wrong", and expects 401 with the header Basic realm="Swagger". It then builds a separate request with "admin:swagger" and expects 200. Both spots create an HttpRequestMessage, Base64-encode the credentials as UTF-8 and attach an AuthenticationHeaderValue. The only difference is that the denied branch skips the header when credentials are null.

I'll pull that into a local async function, Get(path, credentials), declared inside the test method after the client starts, so it can capture the client directly. A private helper method would need the client passed in. The null check has to stay in the helper, so the "no header" case still sends a bare request rather than an empty Basic header. Both the denied loop and the OK assertion then call Get. The assertions, paths, credential strings and expected status codes are unchanged. The trailing check that the app's own endpoints need no auth is untouched. Nothing outside this test needs to change.